Once the player's race has ended (for example, after the race-failed panel appears), the cars keep racing and the ranking is still pushed to the player's ranking indicator. Ranks should keep updating, but the indicator should no longer be touched after the race ends.

Today UpdateRacingStats sorts the cars with GetCurrentRanking, assigns CurrentRank to each, and then always calls rankingIndicator.UpdateRanking with PlayerCar.CurrentRank. After the race is over, the indicator probably should not be there. The scenario I care about is the failed race: once the RaceFailedPanelHandler is up, no PlayerRankingIndicatorHandler should exist. Updating it anyway risks errors or a stale place shown over the end panels.

I don't want to skip the whole method once the race ends. The other cars race on and pass the player, and the player's CurrentRank should still reflect that. So I keep the ranking loop as is and only guard the indicator call with GameManager.Instance.IsFinished. I should check that IsFinished is set in both the failed and completed paths before UpdateRacingStats runs again. The race test should cover the failed case. After waiting while the others overtake, the player's rank should be 3, no PlayerRankingIndicatorHandler should be found, and Errors should stay empty.